The states reader's class name doesn't say which file layout it handles, while its sibling Hd readers are getting names that describe what they do. Its name should state the format version it reads, so that readers for other layouts can sit beside it clearly.

HdStatesFilesReader derives from HdFilesReader<ILantariaStateItem> and implements IHdStatesFilesReader and IStatesReader. It reads state rows, each with begin and end timestamps, into state items. It keeps only rows whose entity and state value pass the constraints given at construction, and a null StateValuesConstraint accepts every value. The generic name says nothing about which layout it expects. The data readers in this namespace are being renamed to say what they do, such as NonOrderedHdDataReader and HdMultiEntityDataReader, and this class should follow. I'll add the 3.0 version suffix to the class name and rename the constructor to match, and leave behaviour alone.

I'm renaming rather than moving it to a versioned namespace because that keeps the interfaces and the base class untouched. Code that only works through IHdStatesFilesReader or IStatesReader needs nothing. I still need to check every place that constructs the class directly, probably a factory or a test, and update it. Tests should show that construction through the new name still filters entities and state values the same way, including the null-constraint case.